The mail rule dialog no longer fits the rest of the mail code. It still calls its own list-view formatting, its own helper that reads the rule number out of an item's key, a startup flag, and a folder-name lookup on the mail object. The dialog needs to use the shared helpers and the shared main-window flag, and it has to resolve folder names for move and copy actions by itself. The dialog also needs a way to start a new rule, and a cancel action that throws away an unsaved new rule and shows the stored rule again.

The rule form depends on names that no longer fit. Removing, saving and clicking a rule all read the number from a key like "C_3" through GetI. Load calls FormatListView. The settings refresh after a save or remove is gated on bStartup. When a move or copy action is shown, its folder caption comes from oMail.GetCmdName. The shared equivalents already exist: Class5.smethod_113 for the key-to-number step, Class5.smethod_43 for list-view setup (frmSendReceive uses it on lvAccounts), and Class5.bool_15 for "the main window is up". I'm switching each call site to those. The remove, save and click paths otherwise stay as they are, and the "//" tombstone written on remove stays.

The folder lookup is different. The mail object is being slimmed: frmSpam now opens its own Bayes database instead of going through dbmail_0. So rather than adding the lookup back onto a shared object for one caller, I'm giving the form a private GetCmdName. It queries UID, Subject and Note from main for Type=9 rows with an empty DeletedTime. It splits the result into rows on vbNullChar and into fields on Chr(1), which is probably how Query returns its data, and I should confirm that. For a matching UID it returns the caption (Subject), or the folder kind in Note when the caption is empty. With no match it returns "", and the caller already unticks the action in that case. An empty UID never matches. Rows with fewer than three fields, such as a trailing empty row, are skipped.

NewRule picks the first slot I, counting from 1, whose Rule setting is empty. Because remove writes "//" rather than deleting the key, that first empty slot comes after the last stored rule and never reuses a removed number, which keeps Load_Rule's sequential read intact. The new item is keyed "C_" & I, focused and selected, iActiveIndex is set to 1, and SetControlStatus updates the buttons. Nothing is written to settings until the user saves, so an abandoned new rule leaves no trace.

cmdCancel_Click handles the undo. In state 1, when an item is focused, I parse its number. If that setting is still empty, the rule was never saved and its item is removed. In state 2 (editing) I refocus oldSelectIndex, but only while it is below the item count. Then I reset iActiveIndex to 0, call SetControlStatus, and refresh the panes. An empty list clears through ViewRule(0). With no focused item I show the first item, and otherwise the focused one. The cancel sub carries no Handles clause, so I still need to check how the Cancel button is wired to it, and where NewRule gets called.

Edge cases: cancelling a new rule must remove only that unsaved item and never a stored rule. Cancelling right after the last rule was removed must leave an empty editor and must not throw. A stale oldSelectIndex past the end of the list must not throw either. The refresh gate changes meaning slightly, from the startup flag to Class5.bool_15, and its comment should say so.

For tests, I'd check a few things. NewRule numbering should skip "//" slots and land after the last stored one. Cancel on a new rule should drop the item without writing settings, and cancel during an edit should restore the original values and selection. GetCmdName should return the caption, fall back to Note when the caption is empty, and return "" for an unknown, deleted or empty UID; in that last case the action appears unticked. Finally, UpdateSettings should run after a save only while the main window is up.